The IO card manager code in the XIOCard namespace has accumulated dead locals and redundant temporaries. There is an unused variable holding the result of GetVersion, a counter `n` that is incremented but never read, an alias of `mathSoure`, and a null-initialised `item` that is immediately reassigned in the Add/Updata DI/DO methods. These produce compiler warnings and make the code harder to read. The cleanup should remove them without changing behaviour, so that real warnings stand out and maintenance is easier.

Right now, after `GetSupportType` runs during card initialisation, the code calls `item.CardInstance.GetVersion()` and stores the result in `item1`, which nothing uses. The method that walks the properties of `mathSoure` looking for `XDIDO`-typed properties first copies the parameter into `targetObj` and keeps a counter `n` that is never read. `AddDO`, `UpdataDO`, `AddDI` and `UpdataDI` each declare `XDIDO item = null;` and then assign the card's return value on the next line. None of this has any effect. It only adds noise and warnings.

I'll keep the `GetVersion()` call as a bare statement rather than deleting it. It may have side effects on the driver, and I don't want to change what initialisation does. I'll iterate directly over `mathSoure.GetType().GetProperties()` and drop the counter. In the four methods I'll merge declaration and assignment into one line. The null checks and the config update that follow stay exactly as they are.

The same kind of tidy-up fits elsewhere in the project. There is an unused `Num` counter in the DO display control loop, a `string.Format` wrapper around `dllPath` before `Assembly.LoadFrom`, and temporaries in `GetDI`/`GetDO`. I'll clean those together. There is no behavioural edge case to protect here. A test would only need to confirm that card loading still calls `GetVersion`, that XDIDO property replacement still works, and that the add and update methods still return null when the card rejects the item.